The local helper inside WriteSidecars has a one-letter name, `w`, which makes the sidecar-writing code harder to read and stands out against the rest of the method's naming. Give it a descriptive name so the intent is obvious. Behavior must not change.

WriteSidecars defines a local function `w(string name, object payload)` that skips null payloads, writes the JSON for a payload into `dir`, and adds the path to `written`. The method then calls it once each for elements, marks, scales, titleblock and levels. Marks are passed as null when `docs.Marks.Marks.Count` is zero. The single-letter name says nothing about what the helper does, and it reads poorly next to names like `WriteSidecars` and `JsonOpts`. I'm renaming it to `Write`, which follows PascalCase and describes the action.

This is a pure rename inside one method. The local function can't be referenced from anywhere else, so only its definition and the five call sites change. The serialization, the null-skip rule, the marks condition and the order of the returned list all stay the same. No test should need updating. The existing tests on the written list and the marks-skip case should still pass as they are.